Every character that talks is given its lip-sync face by repeating the same six lines of setup: character, animator, voice source, "Idle" default and face layer 1. This happens in several scene builders, including Aled's cockpit setup. The same is true of the movers that are wired to an animator and nav agent. The scene-building code should set these up one way, so that a change to faces or movers is made once and cannot drift between characters.

In Aled's cockpit setup I add a LipSyncView by hand. I set _character to Characters.AJ, _animator to theAnimator, _audioSource to the object's AudioSource, _defaultAnimation to "Idle" and _faceAnimationLayer to 1. The other Aled builder, the English builders, the frenchman helper and the ending characters all repeat that block, changing only the game object, character, animator and audio source. There are also two separate mover helpers, frenchMover and endingMover. Both add a CharacterMover subtype and wire its _animator and _navAgent from the walker's components. Since every builder lives in the same class in the Player namespace, one static face helper, defined next to the English mover builder, can take the object, the character, the animator and the voice. That is the parameter set the copies already differ on.

The ending characters are one edge case. They currently add a fresh AudioSource where the others fetch an existing one. That is why the voice has to be passed in rather than looked up inside the helper. I'm also folding the two mover helpers into one generic characterMover and switching all their callers over. A test should check that each talking character still has exactly one LipSyncView on layer 1 with "Idle", the right character and the right audio source.